The build-menu enum member for furniture is being renamed from the all-caps FURNITURE to lowercase furniture. Once that happens, code that still refers to the old name stops compiling. The furniture menu this file opens and checks has to keep working as it does now: it opens with the first furniture type selected, and the overlay still appears while that menu is open.

This script sets Singleton<GameHandler>.Instance.menuType to GameHandler.BuildTypes.FURNITURE and sets furnitureType to 0 in one branch of its room interaction. In its GUI drawing it lets the overlay through when no menu is open, or when menuType is 0 or the furniture build type. Both places name the enum member directly, so they must follow the rename to furniture or the project will not build. The two comparisons and the values assigned stay as they are; only the member name changes.

The same rename reaches Arrow, RoomTypeChoiceScript and QuestsHandler, which also test or assign the furniture value, so they need the same update. A rename keeps the member's underlying value as long as the declaration order is unchanged, so the check against menuType == 0 should keep its meaning. I still need to confirm that declaration order and see whether any serialized data stores the enum by name. A test should open the furniture menu from a room and check that menuType equals the renamed member, that furnitureType is 0, and that the overlay is still drawn while that menu is open.